The recent-games scroll view script wraps every result of `transform.FindChild(...)` in an explicit `(Transform)` cast before reaching `.gameObject` or calling `GetComponent`. The casts do nothing, since the lookup already returns a Transform, and the extra parentheses make already long chained lines harder to read and edit. Please remove these casts throughout the script, for the focus border, the upgrade hint label, the title and time labels, and the poster texture. Behaviour must stay exactly the same: the same children found, the same flags set, the same text and textures assigned.

The script reaches into child objects of each item in `Items`, and of single objects passed in as `obj`, through `transform.FindChild` with names such as "RecentItemFocusedBorder", "RecentUpgradeHint", "Label", "RecentOperationTime" and "Texture". Each lookup is wrapped as `((Transform)x.transform.FindChild("..."))`, and only then does it go on to `.gameObject.SetActive(...)` or `GetComponent<UILabel>()` / `GetComponent<UITexture>()`. In the upgrade-hint case a second `FindChild` is chained on the first result inside the same cast. The casts add parentheses and noise but no behaviour.

`FindChild` on a Transform returns a Transform, which I believe holds for the Unity version in use, though it is worth a quick check. If so, the cast is an identity conversion and the compiled calls are the same. `.gameObject` and `GetComponent<T>()` are members of Transform through Component, so the uncast expressions resolve to the same members. I am keeping `FindChild` itself and not moving to `Find`, even though newer Unity prefers `Find`, so that this stays a pure cleanup with no chance of changing behaviour or triggering an API warning. I am also keeping the redundant `.transform` in the nested upgrade-hint chain as it is, to keep the edit narrow.

The edge cases stay as they are. A missing child already gives a null that throws a NullReferenceException at `.gameObject` or `GetComponent`, and removing the cast neither adds nor removes a null check. The affected spots are the loops that clear the focus border over `Items`, the selection handler that clears all borders and then enables the one on `obj`, the installed and not-installed branches that write the upgrade hint text, the title and create-time update inside the `allgamesList` count check, and the poster assignment that falls back to "Games/game_poster_default". I should search the file for any remaining `(Transform)` wrappers so none are missed. No other file needs to change.

A test cannot see any runtime difference, so the real check is that the script compiles cleanly with no new warnings. A play-mode smoke run is still worth doing. Focusing an item should show only that item's border, and the hint should be empty for installed games and show the state string otherwise. Titles and times should fill in from `allgamesList`, and the default poster should appear when no texture loads.